The dialog and control helpers in the job tests (picking a code in the list dialog, typing a password, reading the head and F-key panels and the processing-mode label, pressing F12 with an answer) live only in the job test class. I want to write a second test class for the screen's rules: rejected input, rejected processing mode, cancelled or failed execution, wrong password. It needs these same helpers, so every test class built on the shared test base should be able to use them, without copying.

Today `JobTests` defines `subChoose`, `subPassWord`, the `CntHP` and `CntFP` properties, `fnc処理区分` and `subF12` as its own Protected members. They are built only on what `clsSK1232Test` already gives: `subAnswer` with a lambda or a button name, `fncCtl`, `fncButton` and `subKey`. Nothing in them depends on `JobTests`. The new rule tests need the same things. They select担当者 8 in the search list, type a wrong password, check `CntHP.mcntHP_NAME`, read `CntFP.mcntFPstrMsg` after F12, and answer the F12 confirmation with "No" or "Yes". Copying the helpers into a second subclass would give two versions that can drift apart. So I move them unchanged into the base class, just above `subAnswer`, and delete them from `JobTests`. I keep the names and the Protected access, so the existing calls in `JobTests` still compile against the inherited members.

One thing to check: nothing else derived from `clsSK1232Test` should declare a member with one of these names. If one did, the move would turn it into shadowing. `subChoose` uses `First` on the grid rows, so a code missing from `dgvList` throws instead of failing quietly, and that is fine for a test. The coverage I want is that `JobTests` still passes through the inherited helpers and that the rule tests can use them as they are.